The log dump can only be flushed, never finished. Once the final log has been written to disk, later AppendLine calls still collect text, and a later flush adds it to the same file. Callers need a way to write the buffer and mark the dump as done, so nothing more is taken.

Today IcLogDump gathers lines in m_oText. Flush creates the directory if it is missing, appends the buffer to m_strFile, and clears the buffer. There is no end state, so AppendLine always buffers, and a dump that a caller thinks is finished keeps accepting text. I am giving Flush a bClose argument. When it is true, the dump becomes closed after the write, and from then on, until a later Flush(false), AppendLine returns without buffering. The closed state is set only after the write and clear succeed, so a failed write does not close the dump. I am not adding a separate Close method, because a caller who closes almost always wants a final write first, and one call keeps those two steps together.

Changing the signature breaks every existing Flush() call, and each one needs a look to pick true or false. A plain flush should probably pass false. I am not blocking a second Flush after close, since with an empty buffer it appends nothing. Tests should check three things. After Flush(false), appending still works. After Flush(true), later lines never reach the file. Text buffered before the closing flush is still written.